Each module-tab test repeats the same two checks by hand. One check clicks two command buttons and waits until both confirmations show up in the command window. The other enters a bad value, clicks the button, waits for the warning, and confirms the request was never sent. One test class keeps its own private copies of these helpers, and the other classes inline the steps. The duplication makes the tests verbose and lets the checks drift apart, for example in how failures are reported. I want both checks to be shared behaviour on the test window, used the same way by every module test.

Right now this class, which covers Proteus_1, Proteus_2, Proteus_3, Proteus_e and Thyone_1, spells out both patterns inline. For the first pattern it calls Click twice and then Assert.True on WaitFor, with a condition that both confirmation strings appear in Commands. The failure message is Commands plus Messages. For the second pattern it calls Text, then Click, then ExpectMessage with the warning, and finally Assert.DoesNotContain on the request name in Commands. The Tarvos/Telesto class already wraps these steps in private static AssertAnswered and AssertRejected methods. Its rejection helper, though, does the message wait with its own Assert.True(WaitFor(...)) and not with ExpectMessage. So the same idea exists in three shapes.

I'll put both checks on the Window test class as instance methods, next to ExpectMessage. I'm calling them ExpectAnswered(button1, answer1, button2, answer2) and ExpectRejected(textBox, text, button, warning, request). Making them instance methods keeps the naming in line with ExpectMessage. Every test already holds a Window, so the calls read as window.ExpectAnswered(...), with no window argument to pass along. I could have turned the private helpers in the Tarvos class into a shared static helper class. But the window object is already where the waiting and reading logic lives, so a second home would be a step backwards. ExpectRejected will call ExpectMessage, so the message wait and its failure text come from one place.

The behaviour has to stay the same as the inline versions. ExpectAnswered clicks both buttons before it waits, so the two requests are in flight together, as they are today. It waits on both answers in a single WaitFor, and on failure it reports Commands plus Messages. ExpectRejected sets the text first, then clicks, then waits for the warning. Only after the warning appears does it check that the request is absent. That order matters: checking for the absent request before the click has been handled would pass trivially.

A few call sites need care. In Proteus_2 and Thyone_1, Select on the user-settings combo box has to stay a separate call before ExpectRejected, because the helper does not pick a setting. In Proteus_1 the PhyUpdate click followed by ExpectMessage about Proteus-I is not a rejection of typed input, so it stays as it is. Empty strings are valid text arguments, as in the Thadeus and Triton cases, and the helper simply passes them to Text. The argument order in each call must pair each button with its confirmation exactly as the old predicates did. The buttons and confirmations sit in pairs, so a swap would only change which one is clicked first, not the result.

Besides this class, the Tarvos/Telesto class drops its private helpers and calls the window methods instead. The Titania/Thadeus/Thalassa/Triton class gets the same rewrite as this one. Any remaining module test classes probably need a look for the same inline pattern so that everything ends up consistent.

No new test is needed. The existing facts are the tests, and they should keep pinning down the same things: both confirmations arrive, the exact warning text appears, and the request name never shows up in Commands. If they pass unchanged after the rewrite, the helpers are faithful. A deliberately wrong confirmation name should still fail with the command and message logs in the output.